The parameters of CloneActor in BattleManager are named `a` and `cloner`, so from the signature it is unclear which actor is overwritten and which one supplies the values. I want the names to say the direction of the copy so callers don't pass the arguments in the wrong order.

Right now CloneActor copies Attack, AtkCd, MaxHp, name, Def and id from `cloner` into `a`, and sets `a.Hp` to the source's MaxHp rather than its current Hp. The name `cloner` reads as the one doing the cloning, which could mean either side, and `a` says nothing. BattleMgr has an identical static method with the same vague names and empty param doc tags, so I'll rename both the same way to keep them consistent. In both I'm going with `target` and `source`.

This is a pure rename. Argument order, copied fields and the Hp-from-MaxHp behaviour all stay the same, so positional callers need no edits. Callers using named arguments would break, and that needs a check. A test should confirm that after the call the target holds the source's values, including Hp equal to the source's MaxHp, and that the source is unchanged.